When the busted-by-police screen opens a second time, the countdown does not start over. It continues from wherever it stopped, so it can show 00h 00m 00s with the pay-cash panel already up. Every opening should give the full time again, starting with the video panel shown.

Right now BustedPolice counts down the public timeToPay field itself in Update. It clamps the field at zero and sets timesUp when time runs out. OnEnable turns WatchVideoPanel back on but never restores the time, never resets timesUp, and leaves PayCashPanel active. On a reused instance the second bust therefore skips the countdown and goes straight to the pay screen. I'd rather not write timeToPay back to a hardcoded value, because it is a serialized setting and the designer owns it. I'll keep timeToPay as the configured duration and count down a separate timer field. OnEnable copies timeToPay into timer, clears timesUp, and hides PayCashPanel. PlayerDeadUI has the same flaw and gets the same treatment, including fixing its doc comment.

A test should trigger PlayerBusted again after the first bust has been resolved. It should then check that the text reads 00h 00m 04s right after opening, because seconds truncate. It should also check that the video panel is on and the pay panel is off. The dead screen needs a matching test.